The status-browsing code builds a whole collection just to hold one fixed error message, then loops over it to add a single child node to the parent. This is needless indirection. The error path should simply add that one "Error fetching status data." node directly, with identical visible behaviour.

In BrowseStatus, a System.Collections.ArrayList named statusList is created before the try block. It is only used in the failure branch: one string, "Error fetching status data.", goes into it, and then a foreach walks the list to build a GenericNode for each entry and call parent.AddChild(child, true). Because the list always holds exactly that one entry, the loop always runs once. The list and the loop add allocation and hide the simple intent.

I am dropping statusList and building the single GenericNode inline. It keeps the same arguments: the parent, the message, Resources.ICON_PROPERTY, false, false and null. AddChild is still called with true. The success branch and the catch handler stay as they are. A test should force the failure branch and pin down that the parent gets exactly one child with that text and the property icon. In the same tidy-up, the URL-building helper can return the ToArray result directly instead of going through a temporary variable.